The serial port debug class, along with its sibling socket and serial helpers in MyLib2018, carries misspelled identifiers. The constructor parameter is called portBaund, and the receive loop's delay variable is called delyms. These typos make the code harder to read, search and maintain. Fix the spellings of these local names and parameters across the library. Behaviour must stay exactly the same, including the delay calculation, its minimum clamp and the retry sleeps.

In this file the SerialPortDebug constructor takes a parameter named portBaund and passes it straight to SetSerialPortParam. The receive loop computes a variable called delyms as 50000 / sp.BaudRate, clamps it to at least 1, and uses it for Thread.Sleep in the catch paths and in the BytesToRead polling loop. Both names are misspellings: "baud" and "delay in milliseconds". I'm renaming them to portBaud and delayMs. Both are a parameter and a local, so nothing outside the method can bind to them. The one caveat is named-argument callers of the constructor (portBaund:), which I still need to search for. I'm not touching the integer division or the clamp value of 1. The sibling serial class clamps to 20 instead, and that difference should stay as it is. Fixing behaviour doesn't belong in a spelling cleanup.

The same cleanup runs through the other helpers. In the other serial class, delyms is renamed and queryCnt1 becomes tickCnt. In the socket client, ReceviceThread and Recevice become ReceiveThread and Receive, and m_recSize becomes recSize. In the server, DismantlingIpnPort and ModityClientThread become SplitIpAndPort and ModifyClientThread. All of these are private, so the compiler catches any reference I miss. There is no behaviour to test beyond a clean build and a quick receive round-trip to confirm the sleeps still fire.